In the shop, the free-video button stays visible after the player watches the last allowed ad of the day. It also stays visible when the shop is reopened. Once the daily ad cap is reached, the button should disappear and stay hidden, so players are not offered a reward they cannot earn.

At present the ad-complete path in ShopScript increments ADCPlayCount, stamps ADCLastTime and adds AD_Coin to ADCDiamond, but it never touches btn_video. Vungle_adPlayableEvent does check ADCPlayCount against UpperLimit, but it simply returns, and its comment says the button "keeps whatever state it already has". So a button that was visible before the capping ad stays visible, both right after the ad and when the shop opens again. I will hide btn_video in both places: in the ad-complete handler once the count reaches UpperLimit, and in the playable callback before its early return. I prefer this to changing only the callback, because the callback may not fire again right after the capping ad. I will also update the comment.

The test starts a fresh data dir, sets ADCPlayCount to AD_Uplimit minus one, and opens the shop through PropertyUIScript. It asserts the button is active, plays the video with OnClick 5, and asserts the button is gone. It then closes with OnClick 0, reopens the shop, and asserts the new instance's btn_video is still hidden.